Lambda parameters in the MixingValveAuth code use an unclear name, `@_`, and elsewhere `_`. Nearby locals have vague or misspelled names such as `by`, `list2`, `basic` and `cuurentCto`. This makes queries and mappings harder to read and review. Give them conventional, meaningful names across the module. Behaviour must stay exactly the same.

In the cache manager, the client lookup and the door lookup run inside `DataFilter.Disable<IMultiTenant>()` scopes. Their predicates name the lambda parameter `@_`. That is legal C#, but it reads like a discard and is easy to misread, so I want to rename it to `x`. Only the parameter identifier changes. The conditions stay as they are: `Code == code`, `ClientId == clientId && Num == doorNum`. The fallbacks stay too: `MixingValveAuthClient.GetDefault(code)` for a missing client, and the empty transfer object for a missing door. So query semantics and cache behaviour are unaffected.

The same naming shows up in other places, so I'll do them together for consistency. These include the AutoMapper `ForMember` calls, the client event handler's duplicate-code query, and the card lookup in the data app service. I'll also fix local names in the same pass: `cuurentCto` becomes `currentCto`, `by` becomes `client`, `list2` becomes `states`, `basic` becomes `clients`, and the loop variable `state` becomes `dto`. This is a pure rename, so the existing tests should keep passing unchanged. Compiling cleanly is the main check. If anything, a test could confirm that a missing client code still returns the default placeholder.